In the product parameter editor, several edits to sensor settings are not recorded as unsaved changes. Clicking the Node0 ControlSensor2 allowed-minimum label, or entering a valid display maximum or display minimum for that sensor, leaves the parameters looking unchanged, so the edit can be lost without any prompt. Separately, right-clicking Node1 ControlSensor1 toggles its assignment even when Node1 itself is unassigned, leaving a sensor assigned under an unassigned node. These handlers should behave like their sibling handlers: flag the parameters as changed, and keep Node1's sensors unassigned while Node1 is unassigned.

The handlers for Node0 ControlSensor2 are inconsistent about `PDAT_E1Parameter.ParamChanged`. The allowed-minimum label click sets the label text and calls `Creat_textBoxProductContentNode0ControlSensor2AllowedMinimum()`, but it never touches the flag. A comment there even notes that only other handlers set it. The display-maximum and display-minimum handlers parse their text boxes with `Double.TryParse` and store the value into `ControlSensor2.DisplayMaximum` or `DisplayMinimum`, and they refresh the label whether or not parsing worked. Neither sets the flag either. As a result, whatever relies on `ParamChanged`, probably a save prompt or an unsaved indicator, never learns about these edits.

In the display handlers I will set the flag inside the successful-parse branch, next to the assignment. That way a failed parse, which leaves the old value in place, does not mark the parameters dirty. Setting the flag unconditionally after the label refresh would be simpler, but it would report a change that never happened.

The allowed-minimum click is different because it only opens the editor. The comment there does not compare it to the allowed maximum. I will follow the allowed-maximum handler and set the flag when the editor opens, so both allowed-limit labels behave the same. I should still confirm what the allowed-maximum handler actually does. Flagging on open can mark the parameters dirty even if the user then enters nothing valid. That is an accepted trade-off if it matches the existing sibling. I will also drop the stale comment that describes the old behaviour.

For the right-click on Node1 ControlSensor1, the handler sets `ParamChanged`, flips `Node1.ControlSensor1.Assigned`, and recolours its panel. The existing comment says that Sensor0 checks whether Node1 is assigned and this one does not. I will copy that pattern after the toggle. If `Node1.Assigned` is false, all three of Node1's sensors are set to unassigned and their three panels go back to transparent. This effectively undoes the toggle and also cleans up any sensor that was already wrongly assigned.

I prefer mirroring the Sensor0 handler over guarding before the toggle. It keeps the two handlers uniform, and it repairs stale state in the other two sensors as well. `ParamChanged` is still set before the check, so even a rejected toggle marks the parameters dirty. That also matches how Sensor0 seems to behave, though I should read that handler to be sure. It is also worth checking whether the Node1 ControlSensor2 handler needs the same guard, since it is not part of this work.

Tests should pin down four things. A valid display max or min sets `ParamChanged`, while an unparsable entry leaves the stored value and the flag untouched. Clicking the allowed-minimum label sets the flag. When Node1 is unassigned, right-clicking Sensor1 leaves Sensor0, Sensor1 and Sensor2 of Node1 unassigned with transparent panels, even if some of them were assigned before. When Node1 is assigned, the toggle still works in both directions and shows the sensor's back colour.